AccountItemsView names its presenter type, AccountItemPresenter, without a namespace. That only works when an import happens to bring it into scope, so the view breaks wherever that import is missing. It should name the presenter the same unambiguous way it already names the IAccountItems interface, so it builds anywhere.

The view keeps a private presenter field and builds it in the constructor after InitializeComponent, passing Me. Both places use the bare name AccountItemPresenter. The Implements clause on AccountItemsList already qualifies its interface as MPPresenter.IAccountItems. So the file is inconsistent: the interface resolves through MPPresenter, but the presenter only resolves if something else, probably a project-level import, supplies that namespace. The maintenance views are also being reworked to wire their navigator handlers explicitly, which suggests the UI code is being compiled or reused somewhere that doesn't share the same implicit setup. Adding a file-level import would also work. Qualifying the two references matches the convention this file already follows and keeps the change local.

Behaviour should not change. It is the same type, constructed at the same point with the same argument. Before relying on the qualified name, I still need to check that no other type named AccountItemPresenter can be reached through a different MPPresenter path. The check that matters is that the view compiles, and ideally can be constructed, without depending on that project import.